The diagnostics helpers in the injection generator carry awkward names. The static class holding the CreateError extension is called ErrorExtEnd, which reads like a typo. The property on Error that holds the diagnostic descriptor is called Value, which says nothing about what it holds, and the extension's parameter is named dd. I want these names to say what they mean, with every call site updated, so the error-reporting code is easier to read and search. Diagnostic behaviour must stay exactly as it is.

Every place that reports a problem, such as a non-static factory method, a missing method name, a wrong keyed or standard signature, a factory on a constructor, or missing generic arguments, goes through ErrorExtEnd.CreateError. That call builds an Error with the message and node, then overwrites its descriptor. The Error constructor first sets the descriptor to Unexpected, and the Diagnostic property passes that descriptor to Diagnostic.Create. The logic is fine. The names are the problem: "ErrorExtEnd" looks like a misspelling of an extensions class, "Value" hides that it holds a DiagnosticDescriptor, and "dd" is opaque.

I rename the class to ErrorExtends, the property to Descriptor, and the parameter to descriptor. I keep CreateError's name and signature, and I keep passing the descriptor explicitly as the first argument. Switching the callers to extension-call syntax is possible, but it would touch far more than a rename needs to, so I leave it. Because the class is internal, the rename only reaches inside this assembly. I still need to update every caller: the factory node here, FactoryUnit, ServiceNode, ConstructorNode, and the generic-arguments check. I also need to update the constructor's assignment and the Diagnostic property. I should search the project for any remaining use of ".Value" on an Error, probably in the code that reports errors to the generator context.

Nothing about the diagnostics themselves changes. The IDs, messages and locations stay the same, and a missing node still gives a location-less diagnostic. The existing generator tests for these errors should pass unchanged. The thing worth pinning down is that each error still comes out with its specific descriptor and not the Unexpected default.